TouchManager uses cryptic local names such as tp, tc and obj, which makes the touch-handling code harder to read than it needs to be. These locals should get descriptive names that say what they hold, as part of a broader readability pass over the codebase. Touch and virtual-stick behavior must stay exactly as it is.

In TouchManager.Update, tp holds the screen position of the last active touch. tc starts as Input.touchCount and is decremented for the finger owned by VirtualJoystickRegion. The check isTouching && tc < 2 then decides whether to cast a ray through Camera.main and pick the ground. I'll rename these to touchPosition and touchCount. In the later method, obj is only a null guard on GameManager.GetMyObject() before processVirtualStick, so myTank describes it better. GameManager calls GetMyObject "this client's tank".

The rename must not change meaning. The new touchCount local shares a name with the property it copies, Input.touchCount, but it is read only through the Input qualifier, so there is no ambiguity. I also need to check that no field named touchPosition or myTank exists in the class. touchPosition3D is a separate name, so it is fine. Other files get the same treatment for names like mops and m_Instant. Behavior is unchanged, so a compile plus a quick multi-touch check with the joystick held is enough.